Every UI script in the Ouji Star menus (dialogs, save slot selector, character menu) has its own private copy of the same helper for playing a UI sound effect. Keeping these in step is error-prone. We want one shared way to play these sounds so the routing can be changed in one place.

Right now UIDialogOne plays the OK sound on select and the CANCEL sound on cancel through a private PlaySe. That method calls SoundController.Play on the SE channel with the CommonBank clip group and casts the UiSoundEnum to an int. UIDialogYesNo, SaveSlotSelector and OujiStarCharacter each hold an identical private method. The enum already lives in OujiStarManager, so a public static PlaySe there that takes UiSoundEnum is the natural home. I'm choosing it over a shared MonoBehaviour base class because these scripts have no other common base, and a static call needs no instance wiring.

The call body moves over unchanged, so channel, clip group and index stay the same and nothing should sound different. In UIDialogOne the order of sound, SetActive(false) and invoking the event also stays as it is. All four callers must switch over in the same change. Otherwise the removed private methods break compilation. A quick check is that OK, CANCEL and CURSOR still play the same clips in each menu.